When two bundle downloads both finish before either bundle has loaded, only one of the loads reaches listeners of DLCHelper's load-succeeded event. The other is silently dropped. Every bundle that loads should be forwarded to those listeners exactly once, so that no content is lost.

Today on_bundle_download_succeeded_listener adds DLCHelper's load listeners to DownloadManager's load events. Then the first load success or failure removes both of them. Say a machine's background download and a restart-requested download (for example "machine_extra") both complete first. Each completion adds the listeners, so they are subscribed twice. The first load then calls the listener twice, and each call's removal takes one subscription off. The second load probably finds nothing subscribed and is never forwarded. Counting subscriptions per pending load is fragile. I would rather keep one persistent subscription: remove before add in the download listener so it never doubles, and stop unsubscribing inside the load listeners. A single subscription then forwards each later load exactly once.

The test should start both downloads, let both finish before loading, and assert that the forwarded ids, sorted, are exactly "machine_extra" and BUNDLE. That rules out both a lost event and a duplicate.